The control panel page produces unbalanced HTML. When no course is being worked on, the page still emits a closing tag for the control panel wrapper that was never opened. The instructor control panel never closes its own container, although the student panel does. Separately, the "working on course" banner inserts the course name into the page as-is, so a name containing characters such as <, > or & breaks the surrounding markup or shows up wrongly. The page should have correctly nested divs in every case, and course names should display exactly as typed.

The method opens the control_panel_wrapper div in only one place: inside the iCourse != 0 block, on the div-based path, just before the working_on_course_message banner. The comment there says the wrapper stays open until the end of the method. At the end, though, the div branch calls ConcludeHtmlDiv on control_panel_wrapper every time. So whenever there is no current course, or the banner path is skipped for some other reason inside that nested logic, the output gets an orphan closing div. The final block also differs by display type. For iDisplayType 2 it writes "</div>" with the student_control_panel comment. For 3 it writes only the instructor comment and no closing tag, so the instructor container is probably never closed.

I could repeat the iCourse test at the end. But the wrapper is opened several conditions deep, not just on iCourse, so a second test would drift from the real opening condition. Instead I declare a Boolean wrapperOpened, initialized to false, before the iCourse test. I set it to true right where the wrapper is opened and close the wrapper only when it is set. That ties the close to the open exactly. For display type 3 I add the missing "</div>" so it matches type 2. It is worth confirming that an instructor_control_panel div really is opened earlier, so this close does not turn into a new orphan.

For the course name, both the div banner and the table-row banner currently concatenate courseName.Trim() directly. I wrap it in HttpUtility.HtmlEncode in both places. The translated prefix is left alone, since it may intentionally contain markup. I still need to check that the file already imports System.Web. Otherwise HttpUtility has to be fully qualified or the using added.

A test should render the panel with iCourse set to 0 and to a real course, in the div layout, and assert that opening and closing divs balance. It should check that control_panel_wrapper is closed exactly once when opened and never otherwise. It should render with iDisplayType 3 and confirm the output ends with a closing div. It should use a course name containing &, < and quotes and assert that the banner shows the encoded form in both the div and table layouts.